We need GUI tests for the relay timer (TARALIST) page. These should cover adding, copying, deleting and clearing events, and how the per-user event file is loaded at start. Our test harness gets in the way today. A test cannot prepare the main window before the program connects, so it has no chance to find and seed the event file that window will read. Message boxes can only be answered with one fixed button. That fails when a flow raises several boxes in a row that need different answers, such as confirming a delete and then declining to save on close.

StartProgram in the Gui module always constructs its own Reactor, shows it and waits for the connection. ProgramTest.Connect calls it without arguments. The per-user event file name comes from an instance method on Reactor, so I have to create the form first to learn where the file lives. Then I delete or write the file before the form is shown and loads it. I'll give StartProgram an optional Reactor and have it create one only when given Nothing. Connect passes an optional prepared form through, so existing callers behave as before. A separate "prepare" hook would also work, but handing over the already-built instance is the simplest and keeps Opened tracking the same object.

AnswerMessages currently takes a single buttonText plus the said list and clicks that button on every message box. I'll change it to take said first, followed by a ParamArray of button names. A counter inside the closure picks the button for each box in turn. It clamps with Math.Min(count, buttons.Length - 1), so the last name answers any further boxes and a single-name call behaves as it does now. The ParamArray must come last, which is why said moves to the front. That breaks existing callers, so Dispose here becomes AnswerMessages(New List(Of String), "No"), and the LiveTests call becomes AnswerMessages(said, "OK"). An empty button list would index -1. No caller does that, so I'll not guard it.

The new timer tests should pin down the event names after add, copy and delete, the count label after clear, and behaviour with a seeded or missing event file. I also have to check that cancelling the close doesn't close the port. Reactor's closing handler should call ClosePort only when e.Cancel is false.